The TrueType font program class is called VectorSite, a name that says nothing about what it is. Its own doc comment describes it as a TrueType program read from a .ttf file, or one font of a .ttc collection picked by ViewVector. Anyone reading the PDF graphics font code or the PCL font lookup has to look it up to learn that. Please give it a descriptive name so the code explains itself. Behaviour must not change.

VectorSite derives from FontProgram and is built from a Stream. Its constructor copies the stream into a MemoryStream, and the class keeps a fixed list of tables: head, hhea, hmtx, maxp, loca, glyf, cmap, name, post, OS/2, cvt, fpgm, prep. In the graphics font class it is constructed in several places: from a FontFile2 descriptor stream, from a caller's stream (once with a ViewVector index set for collections), and from a system font stream found through FontProgram.DisposeTreeNode. The PCL lookup builds one the same way. All of these read fine except the class name, which is unclear. TrueTypeFontProgram pairs with the FontProgram base and matches the doc comment.

This is a pure rename. I change the class declaration and the constructor, then every `new VectorSite(...)` and the `as VectorSite` cast used for ViewVector. I leave members such as ViewVector, NavigateForm and DisposeActivity alone so the change stays small; they could be renamed separately. The class is internal, so no public API moves, but I still need a project-wide search for other references, including reflection or string uses of the old name. There is no new behaviour to test. A clean build and the existing font-embedding and TTC index tests passing is the check that matters.